The loop in the event-removal code for the ChangeRilRight handler uses a counter named `num`. That name hides the fact that it is the position in the sink-helper list. Please give it a clearer name, without changing behaviour, so the removal logic is easier to read and maintain.

In the remove accessor for the ChangeRilRight event, the code takes the count of m_aEventSinkHelpers and steps through the list with a counter called `num`. It casts each entry to __cptTimeSurveyQty_SinkHelper and checks whether m_ChangeRilRightDelegate equals the handler. On a match it calls RemoveAt with the counter, then Unadvise with the helper's cookie, with further handling when count is at most 1. Otherwise it increments the counter and continues while it is below count. The counter is only ever used as an index into the list, so naming it `index` says what it is.

This is a pure rename inside one method. I'll change the declaration, the indexer access, the RemoveAt argument, and the increment and comparison together, leaving the `0 < count` guard, the `< count` test and the control flow alone. Other accessors in the file may use the same pattern, but only this loop is in scope for now. Tests only need to confirm that removing a registered handler still unadvises and drops the matching helper.